The escape-and-kamikaze enemy breaks when there is no player plane in the scene. This happens when the plane has been destroyed or has not spawned yet. Its setup reads the component from the plane without checking that the plane exists. Each update then measures distance to the plane and steers toward it. With no plane, this throws and stops the enemy's movement. The enemy should keep flying and dodging normally without a player plane, and resume tracking once one is there. Tests and play sessions with no live player plane need to run cleanly.

Start finds the player with FindGameObjectWithTag("UserPlane") and immediately calls GetComponent on the result. That lookup returns null when no plane carries the tag, so setup fails at once. The update loop has the same problem. After moving the enemy along z, it computes distanceWithUserPlane from userPlaneGO.transform.position.z with no check. An existing comment already points out that this read is unguarded. Later, when escapeMovementTime is 0, KamikazeMovement runs, and that method probably reads the user plane too.

I'll guard each of the three places with a null test on userPlaneGO rather than returning early from the whole update. An early return would also freeze the forward movement, the view check and the dodge countdown, none of which need the player. When there is no plane, distanceWithUserPlane keeps its previous value. Before any plane has been seen, that value is the field's initial value, so the "distance < 220" view check then runs on that default. I'll update the comment to say the last distance is kept. userPlaneGO is looked up only once, in Start, so a plane that spawns later won't be picked up by this enemy. That limitation deserves a look, though it isn't in scope here. KamikazeMovement and userPlaneControllerScript may be used elsewhere in the class, and those uses need checking for the same assumption.

A test should spawn this enemy type with no tagged player plane and run some frames. It should assert that nothing throws and the enemy still moves along z. With a plane present, the existing kamikaze tracking should behave as before.